The mana flame props have no end-to-end check. That covers the spawner bringing out a flame, the flame's light fading in before it can be taken, Ellie taking it, a witch sign being silenced while the flame's light is on it, darkness dimming it, a bottle floating in the lake, and the spawner replacing a used-up flame. This flow should be covered so regressions show up.

The test class already drives scenario jobs through Run and asserts on the text they report, for example the shrine bubble scenario. A new "flameprops" job builds a ManaFlame prefab. The prefab has a Light2D with default radii 4 and 1, darkness radii 1.5 and 0.5, a ManaFlameSpawnAnimator, and a ManaFlameController. A ManaFlamePropSpawner called FlameSpawner holds that prefab. I add one Fact that runs the job, strips carriage returns, and checks the reported lines with Assert.Contains.

The test has to pin down the following:
- At start the spawner prop shows and there is no flame.
- At 0.25 s, on the clip's spawn event, the flame sits under FlameSpawner with intensity 0.8 and is not yet takeable.
- At 0.75 s the intensity is 1.0 and the flame is takeable.
- Taking the flame hides the spawner prop.
- The witch sign's interaction turns off while the flame's light reaches it and turns back on when the light leaves.
- Under darkness the grabbed flame's light drops to 1.5/0.5 and it is not takeable; once the darkness is gone it returns to 4/1 and is takeable.
- A bottle dropped in the lake floats.
- Using up the flame brings back the spawner prop with no flame.

I keep the fade-in lines together in a single Contains so the order of the steps is enforced. The "Ellie takes it" assertion checks only its prefix, so the rest of that line stays free.